The creator-kit test class has become hard to read. Many tests spell out long fully-qualified type names from the game's AI modifier and tag namespaces, such as the keep-preferred-distance and never-stop-running movement types. Several tests build child GameObjects by hand when the file already has a shorter way to do it. Stray whitespace-only lines also sit between some tests. I'd like the file tidied so the tests read consistently and are easier to scan and extend. No test should change what it asserts or how it behaves.

The tests currently refer to the game's movement components and targeting tags by full namespace. Examples are Landfall.TABS.AI.Components.Modifiers.KeepPreferredDistance, NeverStopRunning, FleeDistance and IMovementComponent, plus Landfall.TABS.AI.Components.Tags.FindNearestFriendTargeting. One place even writes System.Collections.Generic.List in full. Yet the last test already uses a plain List<...>, so the generic collections namespace must already be imported. Meanwhile our own types, such as MeleeDistanceMovement, appear unqualified. That mix makes assertions long, and some wrap awkwardly, like the choices list in UnitDefaultsControls_IndexOfMatchesByType.

The simplest cure is to add using directives for Landfall.TABS.AI.Components.Modifiers and Landfall.TABS.AI.Components.Tags next to the existing Landfall.TABS.AI.Components import, then drop the prefixes. An alias per type is the other option the code suggests, but the file draws on enough types from these two namespaces that whole-namespace imports are cleaner. The risk is name clashes. Before relying on it I need to check that nothing in Tabs.PersistentHealth.Mod, the test namespace, or the other imported namespaces declares a type with the same short name, such as KeepPreferredDistance, NeverStopRunning, FleeDistance, IMovementComponent or FindNearestFriendTargeting. A clash would either fail to compile or, worse, silently bind to a different type. typeof(KeepPreferredDistance).AssemblyQualifiedName in the compatibility test is the spot where a wrong binding would change meaning rather than just break the build, so I'll look at that one closely.

Two tests, Job 20 and Job 21, create children by hand. Each makes a new GameObject and calls transform.SetParent(body.transform, false). The file already calls a Child(parent, name) helper. I should confirm it parents with worldPositionStays false and returns the GameObject. If it does, the legs setup becomes one line. The Job 21 loop then collapses to a single statement per part: add a MeshRenderer and assign the tracked "MAT_" material. Without the block body the braces go too. If Child also tracks or names objects differently, I need to make sure that doesn't affect the renderer order Job 21 asserts on, which is red then blue for Head then Torso.

There are also four lines holding only indentation between test methods, left over from earlier edits. Removing them leaves a single blank line between tests, matching the rest of the class.

Nothing outside this file needs to change. The imports only shorten names, and the Child helper is already used. The default(KeepPreferredDistance) passed to MeleeDistanceRules.IsMarker still gives the same default value of the same type. The NeverStopRunning list assigned to knight.MovementComponents is still a List of IMovementComponent, so the defaults copy and the saved-unit assertions see identical data.

No new test is needed, since behaviour is not supposed to move. The existing suite is the check. Every Job 18 to 23 test and the rule tests should compile and pass unchanged. That pins down three things. The short names resolve to the game's types. The helper-built children are parented the same way as before, shown by Balance and MovementHandler being found under the body in Job 20 and by the renderer colours in Job 21. And the movement-type name round-trip still returns the stock assembly-qualified name for KeepPreferredDistance.